Article titles and author names that contain an apostrophe come out of article search with the apostrophe doubled ("Don''t") and keep that form in what gets saved. They should keep their real single apostrophe, and an article already saved for the project should still be recognised and skipped.

Separately, when the demo limit on articles per project stops a retrieval, the search form is left with its database connection open and its retrieve button disabled. The only way out is to close the form. After the warning, the form should be usable again.

Right now, when the search form prepares a retrieved article, it strips the highlight font tags from mTitle and then doubles every apostrophe in it. A comment says TITLE keeps this doubled form. mAuthor is doubled the same way after its HTML entities are decoded. The per-row duplicate check near the later title handling doubles `title` too. So the escaping meant for SQL literals ends up in the data. It probably shows up wherever the title and author are displayed or written to pages.

I'll stop doubling in all three places. The existence lookup against SNIPPET doesn't rely on the doubling. It already turns every apostrophe into a space with Replace("'", " ") before building the literal, so the lookup string is valid either way. The only difference is that each apostrophe now becomes one space instead of two. That matches the comment's own description of SNIPPET as the title with every apostrophe turned into a space. I'll drop the sentence that justifies two spaces per apostrophe.

What still needs a look is the code that writes mTitle and mAuthor into ARTICLES. If it builds SQL text by hand, it has to escape there itself, or the insert will fail on titles with apostrophes. It also needs checking that SNIPPET is now written with single spaces. Rows saved earlier with two spaces per apostrophe will no longer match the lookup key. That is worth knowing before deciding whether existing data needs attention.

In the demo-limit branch, Exit Sub leaves mDP open and Button2 disabled. I'll close the connection and re-enable the button before leaving, and I won't change the limit itself.

A test should save a headline with an apostrophe and confirm it is stored with a single apostrophe. It should then confirm that a second retrieval of that headline is skipped. It should also confirm that hitting the limit leaves Button2 enabled.